When the POS module marks a Deliverect order as pickup-ready or finalized, it writes the status codes 70 and 90 to TblApiOrders as bare numbers. These are hard to read and easy to get wrong. Status values should be named so their meaning is clear and consistent.

Two places run the same update on TblApiOrders. Each sets deliverectOrderStatus and sets IsPendingToUpdateStatus to 1 for the ticket. One passes the literal 70 and the other passes 90. From context these mean "ready for pickup" and "finalized" in Deliverect's status scheme. Nothing in the code says so, and a wrong digit would send a wrong status upstream without any error.

I'll introduce a DeliverectOrderStatus enum in another file, with PickupReady = 70 and Finalized = 90, and cast it to int at each call. The column stays an integer, and the SQL parameter keeps receiving exactly the same value. A plain int constant would also work, but an enum groups the whole status set in one place. Other places that write or compare deliverectOrderStatus probably use raw numbers too, so I still need to check them. A test should confirm that the two enum members map to 70 and 90.